The table-game test suite only exercises Sam today. Xóc Đĩa, Bầu Cua and Mậu Binh have no coverage, even though they are where real money moves. I want end-to-end tests that drive these tables through the UI against the live server. For Xóc Đĩa, a bet should stay within the table's maximum, and becoming banker should be refused when the player is short of the required balance. For Bầu Cua, cancelling bets should return the stakes. For Mậu Binh, a submitted hand should reach game over with the coin shown matching the server. Each test should check the server's balance, not just what the client displays.

The test class already has the pieces for one game: a Sam id, a helper that opens a game's lobby from the home layer, and a helper that finds a lobby row's index for a room id. The tests boot the world, sign in, open a lobby, click a row and wait for the game layer. Nothing covers the betting games or Mậu Binh. Nothing checks money against the server either, so a client that only updates its own label would pass.

The first need is a way to read the true balance. I'll add a small helper that calls GetUserMobile at WebServiceController.urlApi, passes the session token in the Authorization header, pulls the "coin" value out with a regex and parses it with the invariant culture. A regex is crude compared with a proper JSON model. Still, this is test code, I only need one number, and it keeps the test file free of any dependency on response types. I also want a short way to join the table for a given bet. The lobby's esRoomList holds roomBet per room, so I'll pick the first room whose bet matches, map its id to a row with the existing Row helper, and click its join listener. Each game also gets a game-id constant next to Sam: 13, 18 and 6.

For Xóc Đĩa I join as demo2 on the 1K table and check that the shown limit reads "Mức cược: 1K - 100K". The banker needs maxBet × 20, which is 2,000,000, and demo2 holds 1,000,000. So clicking the banker button must raise the exact popup text, which I then dismiss. Next I wait up to 30 for the betting prompt, read the server coin, and place chip 4 on gate 1. I wait until GetMoneyBeted reaches 100000, then assert the server dropped by exactly that and the client shows 900.000. The edge case is the table cap. With 100K already staked, any further chip must be refused with the "không được đặt cược quá mức" popup, and the double-bet button must send nothing. Since a refused double has no visible effect to wait on, I run one tick and recheck that the server balance has not moved.

Bầu Cua checks refunds. I place chip 1 on two gates, wait for a 10000 total and confirm the server took it. After cancelling, I wait for the staked total to reach zero and assert the server balance equals the value read before betting. Reading the balance only once the betting prompt appears keeps a leftover round from skewing the baseline.

For Mậu Binh I wait for a bot to be ready, start, wait for 13 cards, sort and finish, then wait up to 30 for LGameOver. The screen must start with the game-over layer and show demo's chi result in coloured text. The balance update on the client may arrive after the layer. So I wait until Database.Instance.UserInfo().coin equals the server coin, then assert the formatted amount from Common.ConvertStringMoney is displayed.

Nothing outside the tests needs to change. The tests should pin down exact server deltas, the cap and banker refusals with their exact popup texts, the full refund on cancel, and the agreement between client and server after a Mậu Binh round.